In WalkoutProcessor, the provider loaded from command.Prov to work out where collections go sits in a variable called `p`. That sits beside `user`, so it is unclear which provider it is. It should be named to show it is the rendering provider. Behavior must stay exactly the same.

The method creates two Provider objects, `user` and `p`, and fills `p` by calling GetProviderById with command.Prov. If that provider's CollectionsGoTo is not blank, it overrides the default collectionsGoTo, which starts as command.Prov. The one-letter name tells a reader nothing. With `user` next to it, it is easy to mix up which provider drives the collections routing. The lookup uses command.Prov, so this is the rendering provider, and I am naming it renderingProvider.

This is a pure rename inside the method. The by-ref call, the IsNullOrWhiteSpace check and the fallback to command.Prov stay the same, and so does the catch block. I still need to check the rest of the method after the try block for any other use of `p` and rename those too, or the build will fail. The rename probably also clashes with no other local name in scope. No new test is needed. The existing tests should pass unchanged, and they should confirm that a blank CollectionsGoTo still falls back to command.Prov.